The WSDL frontend fails on schemas that declare local elements by reference (ref="tns:Foo") instead of with a name and type. Inside complex types, such a child element yields a field with no name and no type. As an operation parameter, it makes the ParameterDescription constructor throw. Many real-world WSDLs use element refs, so these services cannot be processed at all today. Both places should resolve a referenced element to its global declaration and use that declaration's name and type, so that ref-based schemas generate correctly.

Right now, when building struct fields from a sequence's items, the code casts each item to XmlSchemaElement and reads firstelement.Name and firstelement.SchemaTypeName directly. The parameter-description path reads el.Name and el.SchemaTypeName the same way. For an element written as a ref, Name is null and SchemaTypeName is empty, because the real declaration lives on the referenced global element. The existing comment in the parameter path already admits that the ParameterDescription constructor throws in this case. The field path probably produces a nameless field and feeds an empty QName into createType.

The fix is to detect a null name, look up the referenced element by its RefName, and substitute that element. The lookup converts RefName with XmlQualifiedNameToQName and queries _types, the same map the frontend already uses for global declarations. It continues only if the result really is an XmlSchemaElement. I am replacing the whole element reference, not just copying the name, so the type name comes from the same place, and in the parameter path toDescription(el) reads the referenced element's annotation too. I could instead resolve refs up front on the compiled schema through RefinedElement or ElementSchemaType, but that depends on whether the schema set is compiled, and _types is already how this code resolves names.

There are edge cases. If the ref doesn't resolve, or resolves to a non-element, the behaviour stays as it is now: a null name, and in the parameter path the constructor still throws. Occurrence constraints such as minOccurs and maxOccurs sit on the local ref, not on the global element, so anything below that reads them from firstelement will now see the global's values; that still needs a check. Tests should cover a complex type with a ref child yielding a correctly named and typed field, and an operation parameter given by ref producing a ParameterDescription with the referenced name and type.